Opening or saving a document goes wrong on platforms where the path separator is not a backslash, such as Linux or macOS under Mono or .NET Core. The file name and the working folder get split incorrectly. Path splitting should follow the platform's directory separator so documents open and save correctly everywhere.

Both OpenDocument and SaveDocumentToNewFile split the full path by searching for the last "\\". The name is taken from the text after that index and the folder from the text up to and including it. On a system that uses "/" there is no backslash, so LastIndexOf returns -1. The whole path then becomes the file name and the working path becomes empty. WorkingFileName and WorkingFilePath end up wrong, and so do fileName and workpath when opening.

The smallest fix is to search for System.IO.Path.DirectorySeparatorChar, which keeps the existing Substring logic and the trailing separator on the folder. I could use Path.GetFileName and Path.GetDirectoryName instead. But GetDirectoryName drops the trailing separator, and callers probably join workpath and the name directly, so I would rather not change that shape. On Windows a path written with "/" still won't split, because AltDirectorySeparatorChar isn't checked. A test should give a native path and check that the name and the folder (with its trailing separator) come out as expected.